The fix-equipment screen has no test for a hero's exp fix equipment. When the server pushes one for a hero and the player opens fix equipment from the role screen, the exp panel should appear. It should show the equipment's exp against the amount its level needs, taken from the exp cost table. With no fix exp stone in the bag, tapping a slot on that panel should open the stone's item-sources view. This flow is part of job 4 and needs coverage so it does not regress unnoticed.

The test class already drives the fix-equipment screen through a game session. There is a helper that brings up the role screen on the hero, and there is a FixReply builder for MSG_FIX_EQUIP_REQ replies. There are also FixView and FixLabel lookups into the open UIFixEquip view. None of the existing cases covers exp equipment, which arrives through its own sync type, SYN_FIX_EXP_EQUIP, and lands in FixExpEquipDataItemHolder keyed by owner.

I'll add one end-to-end case. It pushes a FULL sync for a single exp equipment owned by h1, with level 1 and exp 20. It steps until the holder reports one item for h1, so the click doesn't race the sync. Then it queues an Open_main_view reply, clicks the Fixeuip button under the role's equipment tab, and waits for UIFixEquip to be showing. From there I assert three things. The SpeciaStrengthen panel is active. Its exp label reads "20/100". Clicking the first child of its Grid opens UIItemGainWithIcon, and that view's name label ends with "Fix Exp Stone: where to get it".

The 100 is an assumption about the test data: it should be the exp cost table's need for level 1. The expected name text should come from the public data row for the slot's consume type. I still need to check both against the fixture tables. The bag has to be empty of stones so the click goes to the sources view rather than feeding exp. I'll check with EndsWith rather than exact equality, in case the label carries a prefix or colour markup. Nothing outside this test needs to change.